When the configured COM port is missing or already in use, opening the upload dialog throws instead of telling the user. It should show the usual port-initialisation error and cancel the upload cleanly. Repeated Modbus TCP/IP read errors should also leave no connection open.

The constructor sets serialPort1.PortName from projekt1.portCOMname and calls Open directly. An absent or busy port makes Open throw, so the IsOpen check and its MessageBox with StringInicjowaniePortu never run, and the exception escapes the constructor. The caller's comment even assumes this throw. I'll wrap Open in a try with an empty catch and let the existing IsOpen branch do the reporting and cancelling. That seems better than a second error path in a catch block, because there is only one message and one exit. I also need to update the comment in the calling code, since it should no longer expect a throw.

Separately, the read loop returns -1 once com_errors goes above 10 without closing m_mdbtcpip. I'll call close() before that return. The test should point portCOMname at a file that does not exist, accept the message box, check that DialogResult is Cancel, and check the exact message text that is recorded.